When a step names its locator by the object repository's key (for example "Id" with value "old") and that entry has been redirected in the repository to a different locator, such as an XPath, the step does not behave as the redirect intends. A Type step should find the element through the redirected locator and still type its own test data, so the run passes.

Near the end of input resolution, the code replaces Input with OrValue whenever OrValue is not blank. That works when the repository supplies a plain value. For a redirected entry, OrValue is probably the locator pair written with "||" as the separator. The step's real input, t.User resolving to "dan", is then replaced by that pair. Whatever the step types is wrong, and the page never reaches "Welcome dan". The smallest fix is to keep the existing override but skip it when OrValue contains "||", so a redirect only changes the locator and never the data. I prefer this to splitting the pair at this point, because the redirect should probably be applied wherever the locator is resolved, and that place still needs a look. One edge case is a real repository value that contains "||" on purpose; it would no longer override Input, so I should check whether such values occur.

The test should register the redirect through api/or, from Id/old to an XPath for the user input (the XPath uses the encoded bracket and equals tokens). It then saves test data with User "dan", runs a Launch, Type, Click and MatchTitleText flow, and expects PASS. The environment setup should also call api/AS first. It is the client's first page and creates Modules, CustomFunction and TestSuite, which the repository and data calls probably depend on.